On machines with a non-English Windows display language, QuickBooks dates come out day-first even when the region is the United States. That's because the localised region name never equals "United States". US users should get month-first dates no matter what language the UI is in.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per call and picks the date order by comparing it with the exact text "United States". It gives month/day/year only on a match and day/month/year otherwise. DisplayName is localised to the UI language, so a US region on a German or French install returns a translated name. The comparison then fails silently. EnglishName is always the English form, so it fits the literal comparison. I'll use it instead of changing the string or comparing against a culture code, which would mean rewriting every branch in every loader.

The same pattern appears in many loaders. Each one, including ones I haven't opened yet, needs the same swap, plus updated comments that no longer describe the display name or localised wording. A test should set a US region with a non-English UI culture and check that 2014-03-07 becomes 03/07/2014. A non-US region should still give 07/03/2014.